A complemented segment filter in the XBRL formula processor never selects facts whose context has no segment. Those facts are dropped in both plain and complement mode. A segment-less fact can never satisfy the test, so the complemented filter should include it, as XBRL complement semantics expect.

Right now the filter loop only looks at items whose ContextRef.SegmentElement is not null. It evaluates Test against the segment and decides inclusion from the result and the Complement flag. Any fact without a segment skips all of this and never reaches the result list, whatever the mode. That is why complement mode is not the true complement of plain mode for these facts: they are excluded on both sides. The existing comment even states this as intended, but it is wrong. The fix is to treat a missing segment as "test does not match". In plain mode the fact stays excluded, and with Complement set it gets added.

I'll turn the condition into an explicit null branch and leave the segment-present path alone. That includes its handling of an empty-sequence result, which still excludes the fact either way. I'm deliberately not evaluating the expression against a null context. A test should check that a segment-less fact is returned only when Complement is true, and that segmented facts behave as before.